When a process step returns no result, process execution crashes with a null dereference instead of ending cleanly. This happens in the forward-run loop, when a nested process on the stack is run, and in the process engine. Turning on process tracing also breaks. A null result should be tolerated everywhere it is read, and trace messages should print correctly when tracing is enabled.

In the forward-run loop, `runForward(inputs)` can return null. The loop condition checks `_r!=null`, but the trace call right after the assignment reads `_r.getStatus()` first, so a null result throws before the loop can exit. The nested case has the same fault: when the top of `stack_process` is not `this`, the result of `run(inputs)` is read with `getStatus()==2` and nothing checks it. I'll guard both places with a null test. After the loop, `_r!=null` is already checked, so a null result skips `saveOutputValues()`. In the nested case a null result no longer enters the pop branch. The same guard is needed in the engine's `result.getStatus()!=1` test and in the other process class's `runForward` check. I still need to look at what callers do once null reaches them.

The trace output method, gated on `BPTrace`, calls `showTrace` for its start, message and end lines. It is probably `showTrace` itself, so it calls itself without end. I'll write straight to `java.lang.System.out.println`. Tests should have a step return null in each path without throwing, and enable tracing to check that the three lines print.